The command handler for the scripted player (`tap`, `type`, `submit`) works, but it is wasteful and hard to read. The argument after the command word is re-extracted in several places. `type` and `submit` search for the same target object twice. `tap` scans every drawn GUI control even when a scene object with that name has already been found. I want the handler tidied so each command resolves its target once and skips work it won't use. Every command must behave exactly as it does now.

Today `Execute` trims the line and splits it once on the first space. It then repeats `words.Length > 1 ? words[1] : ""` three times in the `tap` case and once more in `type`/`submit`. I'll compute that argument once, as `rest`, before the switch. In `tap`, the GUI lookup runs `GuiPath` over everything in `GUIDisplay.Drawn`, but its result only matters when `Find` returns null. I'll make that scan conditional on `go` being null. The branches afterwards already test `go == null` first, so the outcome is unchanged. The only difference is that `GuiPath` is no longer called when a scene object wins.

In `type`/`submit` the current code derives `text` from `at` and then truncates `at` in a second step. It also calls `Find(at)` separately for the `UIInput` and for the `Dropdown`. I'd rather compute the target name first: for `type` with a space, it is the part before the first space; otherwise it is all of `rest`. The text is then whatever follows `at` plus one separator, or empty when nothing follows. For `submit`, `at` equals `rest`, so `text` stays empty, matching the old rule that only `type` carries text. A single `Find` result then feeds both component lookups.

I need to check a few edge cases. Text containing further spaces must be kept whole, because only the first space splits. An argument with a leading space (two spaces after the command) gives an empty `at` and the remaining text, as before. A `type` with no text gives an empty `text`. Tests should cover these. They should also cover `tap` resolving a scene object, `tap` falling back to a GUI control by path, the "no active object"/"no active input" messages, and a drop-down picking the option whose text matches.